In the shift's cash counter (面额清点), with the result revealed, the difference shown does not update when the shift page passes in a new system amount. It keeps showing the old difference until a count changes the total. Cashiers reconcile against that figure, so a new ExpectedAmount should redraw the difference right away.

PosCashCounter overrides ShouldRender so that it re-renders only when TotalCounted, BlindMode or Revealed differ from the values stored in OnAfterRender. ExpectedAmount is not tracked. When the parent supplies a new expected amount and nothing else changes, ShouldRender returns false and the difference on screen is stale. The comment there even names this as a side effect. I still want to skip re-renders on keystrokes that leave the total unchanged. So instead of dropping the override, I add ExpectedAmount to the condition, store it in a new _prevExpected field in OnAfterRender, and cut the "new ExpectedAmount alone" case from the comment.

_prevExpected starts at 0, like _prevTotal. After the first render it holds the real value, so only later changes matter. A test should render with ExpectedAmount 100, reveal the result, enter one ¥100 note, then re-render with 150. It should assert that the diff value reads ¥-50.00.